Cylarel.Licensing's LicenseProvider always builds the shared base License. A library such as the tree-view controls reads its license as its own License subclass, so that license cannot come from this provider. Each library's components need their own license type, and the provider's existing checks must stay the same.

Today GetLicense builds a License directly from the context, the type and the instance, cast to ILicenseKeyProvider, inside a try block. The exception handling and the later context checks wrap that call. A provider derived from this one can change what it passes in. It cannot change the type that comes back. So the tree-view library could only re-implement GetLicense, which would copy the refusal logic and let it drift. I'll move construction into a protected virtual factory method that takes the same three arguments and returns new License by default. The base behaviour then stays the same. A subclass overrides only that method to return its own type, and the surrounding refusal and exception handling still apply to it.

The tree-view provider adds its own License subclass and an override that returns it. Its GetLicense wraps the control's keys before calling the base. A test should pin down two things. The default provider still returns the base type. A control built without a license is still refused with LicenseException.